The shape-match settings dialog does not compile on its own. It still imports several outside namespaces, and it refers to the match-mode values by their old Chinese member names. Those names no longer exist now that the project keeps its own match-mode definition. The dialog should build against the project's own types, and choosing shape or grey-value (NCC) matching should keep working as before.

Right now the form imports Communication, ZalbetoHalcon, ZalbetoHalcon.Tool and VisionCore.Component. It compares and assigns shapeMatchTool.matchMode using MatchMode.形状匹配 and MatchMode.灰度匹配. In the load path, radioButton1 is checked when the mode is shape matching. radioButton1_CheckedChanged and radioButton2_CheckedChanged write the two modes back. MatchMode is now declared in the ZenviNo namespace with ShapeModel and NccModel, next to the other small enums, which all use ASCII names. I could give the new enum Chinese members so this file stays as it is. I prefer the ASCII names to match their neighbours, so I rename the three references here and drop the imports that nothing in the file should need any more. I still have to check that no other type in this file comes from those namespaces.

One risk is saved tool settings. If matchMode is persisted as the underlying integer, the order ShapeModel then NccModel has to match the old order. If it is persisted by name, old files will not load. That needs a look. A test should open the dialog with each mode and confirm the right radio button is checked, and that toggling the radios writes back the matching enum value.